The Equipment helpers have misleading names. The stat-scaling function is called CalculateHealth, yet every caller uses it for health, damage and defence alike: the upgrade menu, the equipment tip, and UserManager's totals. Its diamond cost counterpart is just CalculatePay2, which tells a reader nothing. A related NPC method, ProccessMissionEndEventEvents, is misspelled and repeats a word. Each of these should get a name that says what it does, and every call site and test should be updated to match. The arithmetic must not change, so displayed stats, costs and diamond deductions stay exactly as they are.

Right now the upgrade menu shows current and next values for whatever stat the equipment carries. It does this by calling Equipment.CalculateHealth with spi.val, or spi.val + 1 when the level is still below Def.MaxEquipmentLevel, and a baseStat that might be health, damage or defence. The level-up summary works the same way. It passes equip.health, equip.damage or equip.defence into CalculateHealth depending on the EquipmentType. The diamond branch calls CalculatePay2(originSpi.val) twice: once to compare against the profile's diamond count, and again to deduct through UpdateDiamond. The code itself is correct. The names are the problem, since anyone reading a weapon branch that calls CalculateHealth will assume it is a mistake.

I'm going to rename the stat function to CalculateStat, with its parameter renamed from baseHealth to baseStat, and CalculatePay2 to CalculateDiamondPay. Adding new functions and leaving the old ones as wrappers is the other route, but that leaves two names for one formula, and these are internal static helpers. A clean rename is simpler. The bodies stay as they are: level 1 returns the base value, and from level 2 the result is floor((lv-1)*base*1.2). The diamond cost stays 10 * curLv. While I'm touching related code, I'll also fix the NPCProfile method name to ProcessMissionEnd. Its callers are the two places in GameController that run it after paying diamonds or after a dialog closes.

Because this is a rename and not an overload, every reference has to change together or the build breaks. That covers the two stat-display blocks and the level-up summary in EquipIntensify, and both diamond-cost uses there. It also covers UIEquipmentTip, including its comment that names the function, plus the damage, defence and health totals in UserManager and the foundation test. After that, a project-wide search for the old names, including any string or reflection-based references, is still worth doing. Nothing else should differ. The check against Def.MaxEquipmentLevel, the localization keys and the diamond comparison all stay as they are.

The existing formula test should keep pinning the same values under the new names. CalculateStat(1, 10) should be 10, level 2 should be 12 and level 3 should be 24. CalculatePay stays at 0 for level 1 and 110 for level 3 with a price of 50, and CalculateDiamondPay(3) should be 30. If those numbers match, the renames haven't moved any behavior that players see.